The tween helpers in HotEnable are hard to read. Colours are written as raw RGBA constructors, and the rotation target is held in a variable named as if it were a move destination. I want the intent to be obvious at a glance, with no change in behaviour, as part of a small readability cleanup across the UI scripts.

Right now `fade()` snaps the Image to `new Color(0,0,0,0)` over zero duration. It then builds a looping sequence that tweens to `new Color(1,1,1,1)` over `Speed`. `rotation()` stores `new Vector3(0,360,0)` in `move_to` and passes it to `DORotate` with `RotateMode.LocalAxisAdd` over 3 seconds. Nothing is broken. The literals just hide that these are fully transparent black and opaque white, and `move_to` suggests a position rather than an angle delta.

Unity's `Color.clear` and `Color.white` are exactly those two values, so swapping them in keeps the fade identical. Renaming the vector to `angles` is purely local. I'm leaving the timing, loop count and rotate mode untouched. Other UI scripts get similar tidying in the same pass, such as dropping the two redundant `GetComponent` calls in Image_help. A quick play-mode check that fade still starts invisible and ends opaque, and that rotation still spins 360° per loop, is enough.